The command list form has the database server address, catalog, user and password written directly into its code, in two places. Pointing the application at another server or changing the login means editing and rebuilding it. The connection details should come from the application's configuration instead.

Today frmlistcmd assigns base1 a literal SQL Server connection string in frmlistcmd_Load. It assigns the same literal again in the routine that recalculates the totals into tttc before calling initgrid. Both name the gestcomar catalog with fixed credentials. The same literal, or close variants for gestcomimag and gestcomtrvar, is repeated across many other forms. So any change of environment means hunting through every form. I will read the string through ConfigurationManager.ConnectionStrings, keyed by catalog name ("gestcomar" here), so one entry per catalog governs every form.

I could hoist a single shared value into a module. But base1 is reassigned at each site and the other forms follow the same pattern, so a one-line lookup at each site keeps behaviour identical with the least disturbance.

The project needs a reference to System.Configuration. Files using ConfigurationManager probably need an import, and app.config needs connectionStrings entries for gestcomar, gestcomimag and gestcomtrvar. If an entry is missing, the lookup returns Nothing and the .ConnectionString access throws. In Load that happens outside any Try the lines show, so it is worth checking.

A test should confirm that base1 equals the configured value and that the form loads and fills its grid against it.